Rider ragdoll behaviour is currently tested by calling the ragdoll's activate and deactivate methods directly from a level-start test. That skips the way the game actually throws a rider off, so it can pass while real crashes break. The ragdoll should only be covered by tests that knock the rider off through play and check what a player would see.

The test in LevelStartTests takes player one after 200 frames and calls ActivateRagDoll with an upward push. It then asserts that the rider is unparented, every bone is non-kinematic, the first bone's y velocity is 5, and the weapon has left the hand. It then calls DeactivateRagDoll and asserts that the rider is back under MotorcyclePrefab at its old seat, the bones are kinematic again, and the weapon is back in the hand. None of this passes through a crash. The knock-off test in RideTests is being rewritten so that on level 4 the rider drops a lit pipe bomb beside himself and is thrown off by it, rather than by starting FallOffBikeFromBeatDown by hand. That makes the direct-call test redundant and more brittle, so I am removing it rather than rewriting it.

I am also removing GetIfRagDollActive from RagDollControlScript. The tests were probably its only caller, but I still need to search the project for any other use before deleting it. The rest of this file, including the bike-reference checks just above, stays as it is. What remains to pin down, through gameplay, is the sequence of falling, the crash camera and respawning.